In the Hindi spell checker form code, many values that are already strings are still passed through ToString() before use. This happens with the application startup path when building the connection string, with entries of the close-word set, with the four dictionary word arrays inside the lookup loops, and with the split lines and words of the rich text box. These calls do nothing, add noise, and make readers wonder whether the values might not be strings. The code should read plainly, with the same behaviour as today.

The form pulls strings out of several places and converts each one again. Application.StartupPath is a string and is concatenated straight into the ACE OLEDB connection string. The results of rtx1.Text.Split('\n') and lines1.Split(' ') are string arrays. The indexed reads of closeSet, f1शब्दar, f2शब्दar, f3शब्दar and f4शब्दar are all assigned to string locals. Given how they are used, these are probably string arrays too. I still need to check their declarations to be sure they are not object arrays or ArrayLists. Calling ToString() on a string returns the same instance, so the extra calls are only clutter. In the two dictionary loops, which run up to mxrwशब्दकोश, each row pays for four pointless calls.

The fix is to drop the redundant ToString() calls and assign or concatenate the values directly. I could rewrite the loops or switch to LINQ, but that would change structure and risk changing behaviour. Here I only want to remove the noise. The comparisons against txwrd and MMwd, the Trim() on parawrd[0], and the rtx1.Select(0, compwrd.Length) call all stay as they are.

There is one edge case to think about. If an array element were null, string.ToString() would throw a NullReferenceException, which the direct read does not. After the change, a null f1शब्द simply compares unequal to txwrd. In the parawrd case, Trim() would still throw on null, but Split never yields null elements, so nothing changes there. For the dictionary arrays, a null entry would now be skipped quietly instead of crashing. That only matters if those arrays can contain nulls, which depends on how they are filled from the dataset. If the declarations turn out to be object-typed, dropping ToString() would not compile, so reading the declarations is required either way.

No other code needs to change. The compiler will confirm the types. A test should check that a word found in any of the four dictionary columns is still recognised in both loops. It should also check that the first word of the first paragraph is still selected when it matches rwd. Finally, the database connection should still open using the startup path.